The native-binding member for reading a process variable as a string is spelled GetProcessVariablestr, with a lowercase "str". Its neighbours, the public wrapper GetProcessVariableStr and the SyleRo_GetProcessVariableStr implementation, use "Str". Make the spelling consistent so the binding matches its siblings and is easier to find and use.

At the moment the delegate type Delegate_GetProcessVariablestr and the readonly field GetProcessVariablestr are spelled with a lowercase "str". The same spelling appears in the constructor parameter and its assignment. The wrapper GetProcessVariableStr reaches through native.GetProcessVariablestr, and the SyleRo table builds a Delegate_GetProcessVariablestr around SyleRo_GetProcessVariableStr. It works, but the casing differs from every other place the name appears, so a search for the conventional spelling misses the binding. I'm renaming the type, the field, the constructor parameter and the assignment, plus the two call sites. I'm not adding an alias, because an alias would keep both spellings around.

The signature stays the same: context, string, short, StringBuilder. So marshalling through the Text helper should not change. Anything that creates the delegate type by name, such as another backend or reflection-based loading keyed on the field name, still needs a check so it is updated too. The compiler will catch direct references. A test should confirm that GetProcessVariableStr still returns the string and the success flag through the renamed binding.